The Treatment Plans and Treatment Plan Templates screens fall short of a real planning session under Mono. Printing a template does not produce the template report. After a new plan is added, the screen does not go back to browsing. Activating a plan does not leave the right actions on offer. A plan's goals, methods and outcomes cannot be added because their type lists are empty, and a chosen problem does not show its type. Clinicians need to build a full plan (activate it, then add problem, goal, method and outcome), see it again after reopening, and print templates correctly.

Right now the area F tests only cover the shallow path. A template is added and listed again, and a problem is added to a patient's plan and read back by its text. That proves little about a real session, so I am replacing the problem test with one that walks the whole tree. It creates a preselected problem, and a goal related to it, on Preselected Items. It adds a patient and a plan, activates the plan from its button, and then adds a problem, a goal under it, and a method and an outcome under the goal. Finally it reopens the screen and checks what was kept. The template test also gains a check on Print.

Walking that path shows several faults in the screen. Display never sets ReportID, so Print has no way to choose between the template report and the patient plan report. I will set it to 128 for templates and 31 for a patient's plans. The test then confirms that the URL sent contains "/Solsalio Reports/Treatment Plan Template" and that no dialog is raised. After NewTreatmentPlan returns OK, the code calls RetrieveData but only returns to browse mode, refocuses the tree and unlocks on the other branch. I will move those steps out of the else, so browse mode is restored whichever way the dialog closes. The test checks this indirectly: selecting the new plan must show its name in txtPlanName, which only happens while browsing.

The goal, method, intervention and outcome combos are empty because nothing fills the tables in dsLists that FilterCombo reads. I will build one table per kind (1 goals, 2 methods, 4 interventions, 3 outcomes). Each item gets a row under every item it is related to, and each table includes the preselected "Other" entry so the user can type their own words. RefreshScreen also needs Add mode to run ShowHideTabs and FilterCombo, as Edit mode already does. Otherwise Add Problem never shows tabProblem, and the filtered types never load. The test asserts that tabProblem is the only tab shown.

There are two Mono quirks. First, cboProblemType is bound to Int64 values, and Mono's SelectedValue matches by Equals, so assigning the int Problem_Type_Id selects nothing. I will cast it to long. Second, the tree's insert-position helper returns 0 for an empty node collection. Mono refuses an index past the end, so the helper should return null instead of 0 and leave the caller to append. I should still check every caller of that helper, not only the one that adds the first child.

The buttons are the subtle part. SetButtonState only ever hides buttons, so once a level hides one, nothing shows it again. I could add explicit Visible = true calls level by level, but a simpler rule is for EnableButton to set Visible whenever it gives a button a caption. Any level that assigns a caption is offering that button anyway. One branch also disables btnAddChild2 alongside the other children. For an active plan that would remove Deactivate, so that call has to go. The test asserts exactly which of four buttons are visible and enabled after activation: "&Edit Plan", "Add &Problem", "&Deactivate" and "&Complete", in that order.

On reopening, the test expands the root with trvTxPlanItems_AfterExpand. It then asserts that the plan has Status_Id 1, a single goal with one method, "Keep a sleep diary", and an outcome, "Sleeps through the night", with status 2. Selecting "Goal : Sleeps seven hours" must show its type, "Short Term" and "90". The only dialog allowed is the activation question, answered Yes, and the assertion gives its text word for word. Any other message box in the walk would be a regression.